The picture indexer misbehaves in a few ways. After Stop has been used once, a later run on the same indexer can end at once. Indexing a folder such as C:\a also picks up pictures in a sibling folder such as C:\ab. If saving a picture's result fails, the file and image stay open and the failure is not simply counted as "not indexed". Progress can divide by zero when pictures appear after the count came back as zero. Each run should start clean, stay inside the chosen folder, release its files and keep reporting progress.

When a run starts, the code clears _done but not _stop. A Stop from an earlier run on the same instance probably leaves _stop true, and the loops check _stop and break, so the new run quits after its first picture. I clear _stop next to _done, before the keys are saved and before any thread starts. The comment says why, so nobody later moves the reset to the end of a run. The sibling indexers have the same flag and need the same one-line reset.

The path query is "^" plus Regex.Escape(_path). That is a literal, case-insensitive prefix, and it stops at no folder boundary. I trim any trailing backslash or slash from _path and then require either the end of the string or a separator after it. This covers "C:\a" and "C:\a\" alike. The folder's own entry still matches, and "C:\ab\x.jpg" no longer does. I considered appending a separator instead, but that would drop the exact match. Other indexers build the same query, so they get the same pattern. A test should cover the sibling case, the trailing-separator case and mixed case.

In the per-picture routine, the second things.Update, which writes only Image and indexedtime, runs before fs.Close() and img.Dispose(). If Update throws, both stay open and the exception leaves the method. I wrap the call so that a failure returns false, and a finally block closes the stream and disposes the image on both paths. The EXIF update above it stays the same. A test with a failing Update should see false returned and the file left openable.

The progress math is (i * 100) / tot. The old comment says a zero count means the loop body never runs. That only holds if the collection does not change between Count and reading the cursor. If a matching picture arrives in that gap, i reaches 1 and the division by zero happens before the i >= tot break. Using Math.Max(tot, 1) in all three loops keeps the rounded-down percent for real counts and avoids the crash. The break still stops at the counted total, so progress stays within 100. I rewrite the comment in the last-search loop to match, and the other indexers' progress lines get the same guard.